The step-by-step instruction screens of the measuring methods have a broken button bar. The navigation flags they pass when setting up their buttons have no declared values in the class, so this part does not build. The cancel and next flags also map to the general Cancel and Next buttons, not to the step-by-step ones, so the labels and handling are wrong in step-by-step mode. Instruction screens should build their Cancel, Next, Next step, Back and Cancel-shot buttons from one flag word that lines up with the action-step buttons.

setupCurrentNavigation(long, …) tests the flag word against NAVIGATION.CANCEL, NAVIGATION.NEXT and NAVIGATION.STEP_BY_STEP. The class declares no such constants, so those references probably fail to resolve. I will add a small protected nested static class that holds them as long constants. Each one takes its value from ActionStepState.Button (CANCEL, NEXT, NEXTSTEP, BACK, CANCEL_SHOOT), so a caller can OR an action-step button straight into the flags without a separate mapping table. The obvious alternative is an enum. I am not using one because the flags are combined and tested as plain longs in the existing bit tests. I am also adding two aliases, BASE for quick-step mode (NEXT) and BASE_STEPBYSTEP for step-by-step mode (STEP_BY_STEP), so callers can state the mode's default forward button by its meaning. I still need to check that the ActionStepState.Button values are distinct single bits, because the translation tests each flag with a masked equality.

In the same method, the CANCEL and NEXT flags currently add DynamicStateSupportScreen.Button.CANCEL and NEXT. These are the general bar buttons. For these screens they should be STEPBYSTEP_CANCEL and STEPBYSTEP_NEXT, which fits the step-by-step flags next to them. I will switch both.

Separately, in the loop that builds the function states, a local is typed Transition while it receives fs and is then treated as a state. Typing it as State makes the assignment and the later uses agree.

A test should check that a CANCEL or NEXT flag produces the STEPBYSTEP_CANCEL or STEPBYSTEP_NEXT screen button. It should also check that a flag word built from ActionStepState.Button values gives the same screen buttons as the matching NAVIGATION constants.